Sharing a painting on Android does more work than it needs to. Before each share, the screenshot texture is PNG-encoded twice and the same file is written to disk twice. The share text also carries a pointless empty-string prefix. The share should encode and write the image once and should otherwise behave as it does now: same file, same text, same intent.

In the PaintSceneUIScript share routine, the code stores `texture.EncodeToPNG()` in `dataToSave`. It then calls `File.WriteAllBytes` on the timestamped destination twice, once with a fresh `EncodeToPNG()` call and once with `dataToSave`. So the PNG is encoded twice and the identical bytes are written twice to the same path. I'll keep the single write that encodes inline and drop both the local and the second write. Keeping the local and dropping the inline call would work just as well. The `EXTRA_TEXT` value starts with `string.Empty +`, which changes nothing. Removing it leaves the text as `DefaultShareText`, a newline, then `Link`.

The same duplicated write appears in MostUsedMethod and Share, and the empty-string prefix in MostUsedMethod, so I'll clean those up too. In MostUsedMethod's text-only share paths, the `uriClass` local appears unused there and can go. The rest of the intent stays as it is: the `file://` URI, the SUBJECT extra, and the final `setType("image/png")`. A test should confirm that the file at the timestamped path still holds a valid PNG of the texture and that the shared text is unchanged.